The deactivation view models name their constructor parameters misleadingly. For example, the LoadDeactivateResponseViewModel constructor takes the license service as "licenseStore" and the message processor as "licenseValidator", and the ThrowIfNull messages repeat those names. Parameter names should match the types and fields they fill, so the code and its errors read clearly.

Today the LoadDeactivateResponseViewModel constructor receives an ILicenseService called licenseStore and an IMessageProcessor called licenseValidator. It passes both to the base along with a new FileDialogService, then stores them in the licenseService and messageProcessor fields. Validator.ThrowIfNull runs on each one with those old names as the argument-name strings. The command is built with explicit (Func<Task>) and (Func<bool>) casts around DeactivateAsync and CanDeactivate. The sibling deactivation view models show the same name mismatch, so I am renaming across them for consistency.

I will rename the parameters to licenseService and messageProcessor. That makes them shadow the fields, so the assignments need this. qualification, and the ThrowIfNull name strings change to match. I will also drop the delegate casts. That is probably fine if AsyncRelayCommand's overloads resolve unambiguously, but it needs a compile check. Any named-argument callers or reflection-based construction should be checked too. A test should pin down that a null argument throws with the new parameter name, and that deactivateCommand still routes to DeactivateAsync and CanDeactivate.